On Mono, moving a variable up or down in the NVRAM variable list, or in the Dell variable position list, does not visibly move the row. The index numbers get updated, but the row stays where it was, and the selection can land on the wrong item. Both list views should show the moved variable at its new position, renumbered and selected, just as they do on Windows.

After a move, the handlers for lvVariable and lvDellVariable move the underlying entry in CurrentNvStorage.VariableList or CurrentDellVariable.PositionList. Next they select lvVariable.Items[targetindex]. Only after that do they go through every ListViewItem and set its Text to the entry's new one-based position from IndexOf on the list. On Mono the list view sorts again when an item is inserted, and it does that using the index text the rows still hold, which are the old numbers. So the rows go back to their old order. Renumbering them afterwards changes the text but not the order. Selecting by targetindex before that point also picks whatever row happens to sit at that slot.

My fix is to call Sort() on the list view once the renumbering loop is done, so the rows get ordered by their new numbers. Selecting Items[targetindex] moves to after that sort, so it hits the moved row. I could instead avoid inserting items and rebuild the list, but a single sort after renumbering is smaller and should be harmless on Windows too. Both views need the same change. A test should move an item up and down, including to the first and last positions, and check that the row order, the numbers and the selection all match the underlying list.